When the web API runs outside IIS's integrated pipeline, for example under Mono, every request whose content type starts with application/json fails. JSON requests should work in those hosts too, and IIS behaviour should stay as it is.

In the begin-request handler, after logging the raw URL, the code reads the request's ContentType. If it starts with "application/json", it rewrites the header to plain "application/json" by calling Request.Headers.Set. Changing request headers like this is only supported in IIS's integrated pipeline. Anywhere else, Set throws PlatformNotSupportedException, and every JSON request fails. The rewrite probably exists to strip a charset or other suffix so that later handling sees a bare media type. I want to keep that on IIS.

The simplest guard is to check HttpRuntime.UsingIntegratedPipeline before calling Set. That skips the rewrite exactly in the hosts where it cannot work, and it needs no host detection or swallowed exception. Catching PlatformNotSupportedException would also work, but it hides intent and costs an exception on every JSON call outside the integrated pipeline. Without the rewrite, non-IIS hosts get the original content type, suffix included. The JSON formatter probably accepts that, but it still needs a check. A test should confirm that a JSON POST with a charset succeeds both on IIS and under Mono.